On the level map, the saved level should sit centred on screen when the map opens, but today it only lands somewhere to the left. Separately, the multi-sweep button should tell the player when too few sweeps remain today. Both need dependable tests.

The level map test only checks that the LevelContent anchoredPosition.x is below zero once LT_LevelIndex is saved as 6. That passes even if the centring ignores the screen width. My guess is that the UICanvas is created with no size, so half-screen offsets come out as zero. Rather than hard-coding a width in the map UI, I'll have GameStart size the canvas RectTransform to Screen.width and Screen.height when it creates it. Everything that measures against the canvas then gets real bounds. The test should pin the exact value: Level6 sits at x 1500, the screen is 1280 wide, so centring gives -860, compared to one decimal place. A canvas size change could shift other layouts, and those still need a look.

In the sweep test, the single SweepBtn already reports that today's sweeps are used up. I want a second check on SweepBtnMult. I wait 3 first, probably so the earlier MsgLine text clears. Then clicking it must show "今日剩余扫荡次数不足". The item 299 count must stay at 2, so nothing is granted.